When sharing a map as a cached tile service, the sharing page gives no warning if the tiling scheme uses a different coordinate system from the active map. The published tiles then do not line up with the map's other layers. The page should show a warning whenever the two spatial references differ, so users can fix this before they publish.

The page already has a ShowWebTileLayerMismatchSpatialRef visibility property. What's missing is logic that decides when it shows. The check matters only for cached output. That means a hosted tile service, or a dynamic map service whose DrawServiceOption is something other than DrawDynamically. For anything else the warning should stay collapsed. I'll reset it to Collapsed first so a stale warning doesn't linger after the user changes options. Then I read the tiling spatial reference from the current manifest's SVC manifest, through CacheSchema and TileCacheInfo, and compare it with _activeMap's SpatialReference.

A plain WKID equality test is too strict. Many coordinate systems have an old WKID and a latest WKID. So I treat any cross-match between WKID/LatestWKID on the tiling side and Wkid/LatestWkid on the map side as the same system. If either reference is missing, or the tiling WKID is 0 (probably a custom or unknown definition), I can't compare reliably, so I show nothing. Tests should cover a matching latest-WKID alias, a true mismatch, the non-cached case, and a null manifest. I still need to find where this check gets called, such as on manifest load or option change.